The BACnet member of the BMS action type enum no longer matches the name used elsewhere. This file still uses the old member name when picking default settings and when validating actions. It has to use the current member so it compiles and BACnet actions keep working.

Right now the `ActionType` setter switches on `BmsActionType.BACnet` to make sure `Settings` holds a `BACnetAction`, creating a new one if the type differs. The validation routine also compares against `BmsActionType.BACnet` before calling `checkBACnet()`. The enum member is being renamed to `BACnetAction` in another file, so both references here have to move to the new name. Otherwise this file stops compiling. Aliasing the old name in the enum would avoid the edit, but it would leave two names for one value. I'll switch both sites instead. The behaviour doesn't change: the same settings type is created and the same check runs.

Other uses of `BmsActionType.BACnet` elsewhere in the project still need a look. So does anything that serializes the enum by name, such as stored configs or XML/JSON, because those could break on a rename. A test should set `ActionType` to the BACnet value and assert that `Settings` becomes a `BACnetAction`. It should also confirm that validation still fails when `checkBACnet()` fails.